The hover cursor is sometimes wrong. The SizeAll/Arrow fallback also runs when the handle-checking branch is skipped, so it can overwrite a cursor already chosen on that other path and reset startInteraction. The fallback should apply only after a handle check that found nothing.

Today the method computes acceptsLinks and adjustable inside a branch and calls SetModfCursor there when either is set. The fallback sits after that branch closes, so it runs on every path. It sets startInteraction to true when ah is non-null or a handle matched. Otherwise it picks SizeAll over a node from Diagram.GetNodeAt, or Arrow with startInteraction false. So when the branch is skipped and ah is null, whatever cursor and startInteraction the other path chose are probably replaced.

I'll move the fallback into the branch as an else-if chain after the SetModfCursor check. The explicit startInteraction = true then goes away. I still need to check that startInteraction starts as true, and that the ah != null path sets its own cursor. Tests should pin down: over a handle, SetModfCursor's cursor with startInteraction true; over a bare node, SizeAll; over empty space, Arrow with startInteraction false; and a skipped branch leaves the cursor alone.